In an AI battle, if the player dies during their own turn before the AI does, the game does not finish cleanly. The turn passes to the AI as if play continued, and the AI control code logs errors. The match should end at once with the AI's team as winner and move on to the result screen.

DeleteTurnID takes a dead or departed character out of the turn order. It sets NowTurn to null and returns in one earlier case. Otherwise, if the removed character held the turn, it fixes nTurnIndex and hands the turn to the next character. That hand-off still happens when the removal leaves RedTeamPlayer or BlueTeamPlayer empty. So when the player dies on their own turn in an AI battle, the AI's turn probably starts even though the game is over, and CAIControlManager runs against a finished match. I could guard inside the AI controller or check WinTeam wherever a turn starts. It is simpler to stop the cause: if either team is empty after the removal, return before touching the index or giving out a turn. The doc comment should say the same. Skipping the index fix in that case should not matter once the game is over, but that is worth a quick check.

The test sets up an AI battle with character 1100 and loads 5_Game. It waits until it is the player's turn, then hits the player for their full nLife from the AI. It then checks that WinTeam is set to the AI's eTeamColor, that 6_Result loads, and that no log line mentions CAIControlManager.